DIMENSION entities have two drawing paths. When the dimension's block (code 2) exists, it is drawn from that block. When the block is missing, a linear or aligned dimension is redrawn from its definition points. That reconstruction guesses at arrow shape, text placement and number formatting, and it only covers two dimension types. The result can differ visibly from what the authoring program shows. I want dimensions drawn only from their block, so what appears is what the file actually contains. A dimension with no block should draw nothing rather than an approximation.

Today `DimensionEntity` reads much more than it needs for block drawing. From the DXF codes it reads the text point (11/21), the two extension-line origins (13/23, 14/24), the rotation (50), the type flags (70) and the text override (1). When the block lookup in `Build` fails and `(dimType & 7) <= 1`, it falls through to `BuildLinear`. That method works out a direction: the angle from 50 for rotated dimensions, or the slope from 13/23 to 14/24 for aligned ones. It projects both origins onto the dimension line through 10/20 and emits three lines and two filled arrowheads as `SolidEntity`. It also adds a centred `TextEntity` showing the measured length formatted "0.##", or the override with "<>" replaced by that length. When 11/21 is zero, the label sits one text height off the line.

The cause of the mismatch is that this path invents geometry the file never specified. It uses a fixed arrow shape with a 1/6 half-width, a fixed label offset, and two-decimal invariant formatting that ignores the style's precision and units. Every other dimension type gets nothing in the same situation, so behaviour is already inconsistent across types. The block is the authoritative rendering. Files that carry dimensions probably carry their blocks too, so the fallback mostly adds risk.

I could extend or correct the reconstruction instead: honour more DIMSTYLE variables, or add angular and radial cases. That would mean re-implementing the dimensioning logic of the authoring program, and it would still drift from it. Dropping the fallback keeps the entity a thin wrapper around its block. It also removes a whole class of wrong-looking output.

So I take out `BuildLinear`, `Arrow` and `Part`, plus the fields and `DxfCodeAdd` cases that only they used: `x2`, `y2`, `x3`, `y3`, `x4`, `y4`, `angle`, `dimType` and `text`. The class summary should stop describing the fallback. `DimStyleEntry` only read `arrowSize` (41) and `textHeight` (140) for this path, so both fields and their cases go, and its summary narrows to name and text style handle. I keep `textStyleHandle` and `textStyle`, because the text style is probably still resolved for text drawn from the block. I need to check the project for any other readers of the removed fields so nothing stops compiling.

There are edge cases to watch. Codes 1, 11, 21, 13, 23, 14, 24, 50 and 70 now fall to `base.DxfCodeAdd`. I need to confirm the base class doesn't treat 11/21 or 1 in a way that now changes the entity's own coordinates or properties. When the block is missing, `entities` should end up empty. It starts as a new `ArrayList`, but I should confirm nothing earlier in `Build` leaves stale parts behind. `Draw` then has to cope with an empty list without error. In `DimStyleEntry`, codes 41 and 140 simply go unmatched; the switch has no default branch, so that is harmless.

A test should check three things. First, a dimension whose block exists still draws that block's lines and text. Second, a DIMENSION referencing a missing block yields no entities and no exception, whatever its 70 flags. Third, a DIMSTYLE still resolves its text style through 340.